In the load list manager, removing an assignment leaves the row in the Unassigned wiring state, but the other wiring states do not treat an empty row as unassigned. A cleared row should show as not wired. Also, after a load list is set, the manager's full list of rows stays empty or out of date. It should hold every row, in the same order as the shown list, so filtering and lookups see everything.

Today the manager's unassign path does three things to the item: it gives it an empty ProductInfo, sets ChannelNumber to 0, and sets WiringState to LoadListItemWiringState.Unassigned. Then it calls RequestFilterData. DeleteAssignment on the item view model does the same to both the view model and its LoadlistItemDTO. I want a cleared row to read as NotWired in both places, so I am switching both to NotWired. If only one changed, the DTO and the view model could disagree. I should still check where Unassigned is compared, in filters and converters, because rows cleared from now on will no longer match it. The comment above the manager's code still describes the Unassigned state, so I need to update it too.

When the load list is set, only LoadlistItemViewModels is built today, and the backing _loadlistItemsViewModels is never filled. I am building the full list first, sorted by LoadName with this manager as owner. The shown collection is then a separate ObservableCollection over the same instances. Filtering the shown list then leaves the full list alone, and an edit to a row shows in both. LoadListChanged still fires only after both are replaced. A test should check that both collections hold the same instances in LoadName order, and that unassigning a row leaves NotWired, channel 0 and an empty product.